The example program that walks through the VWSDK reads confusingly. Its header calls it a tour of "the VWSDK jobs", and each section comment carries a number from that job list. Readers of the example never see the list, and the numbers run out of order: 1, 2, 3, 4, 5, 3, 6, 4, 7, 8. Sync and shapes come up twice, so their numbers repeat. I want the header and section comments to describe the tour as an application sees it, with no numbering. The program must still print exactly the same thing.

The example's Main runs as a straight sequence of Print calls, grouped under comments. Each comment starts with a number: SDK start, servers, video wall sync and ports, shapes, panel-to-port mapping, a second sync, start/stop with previews, clone/rename/resize/delete, sources and destination windows, and template files. The numbers belong to an internal job list, and the header names that list directly ("the VWSDK jobs"). The tour follows the order an application would use, not job order. The second sync comes after mapping and is labelled 3 again. Clone and delete come after the previews and are labelled 4 again. To someone reading the example for the first time, the numbers look like a broken table of contents.

The root issue is that the comments point to an outside index the reader has no access to. The same labels appear elsewhere. The test class marks the Facts for jobs 1 to 8 with "// job N". The fixture's Dispose comment says "Stop (job 1)", and one test is labelled "rules:". These markers go out together with this change, so no reference to the job list remains in the example.

I could renumber the sections 1 through 10 so they read in order. That would fix the appearance, but it would keep a numbering that means nothing outside the example, and every later insertion would force a renumber. The duplicates exist for a reason: the tour deliberately comes back to sync and shapes. Plain descriptive headings already say what each block does, for example "Sync again from the server, as an application does when it starts with shapes deployed." I'll drop the numeric prefix and keep each sentence as it is. In the header I'll change "the VWSDK jobs, as an application calls them" to "the VWSDK, as an application calls it", so the grammar still holds once the plural noun is gone.

This edit touches only comments. The Print labels stay as they are, such as "Server.init", "getSyncState", "mapPort panel 0 -> port 0" and "cloneShape Matrix". So do the calls, their order, the temp directory "VWSDKExample" and the file names. The header's second line stays unchanged: output is "name: result", 0 means success, and there is no LAN discovery. Anyone who compares the example's output with earlier runs should therefore see the same output.

The related tidy-up in other files is small and separate from this one. One test assertion replaces a literal 2 with SMIVW_ERROR_CODE.SMIVW_ERR_INVALID_ARG. Some library code drops redundant casts and temporaries, and two loops replace a hard-coded 4 with VWALL_LIMIT.MAX_VWALL_NUMBER. None of that needs anything from the example beyond compiling against it. I still need to search the repository for any other "job N" references, such as in a README, that point at the example's section numbers and would go stale.

No new test is needed for a change that only touches comments. The checks are these: the example builds, its printed output matches line for line what it printed before, and the test suite, with its markers gone and the named error code in place of the literal, passes with the same assertions on the same values. If the error-code enum did not equal 2 for invalid arguments, that assertion would show it. That is worth confirming, not assuming.